The two save actions in the burst editor, saving only the frame on screen and saving the marked range as a new burst, have no automated tests. We can't be sure the file lands under the name the user picks in the save dialog, that ".CR3" is appended when the typed name lacks it, or that the right frames end up inside. The dialog should also propose a name carrying the frame numbers. When the representative frame lies outside the range, a warning must appear first: Cancel writes nothing and OK carries on. These paths write user files, so regressions here are costly.

The editor tests already drive the form through its buttons and answer message boxes with a timer-based helper. Nothing answers a file save dialog yet, so the save paths are untested. Under Mono the save dialog is a form whose type name is "DialogForm". I'll add a similar helper next to the message-box one. Its timer polls Application.OpenForms for that form while it is visible. In it the helper finds the editable ComboBox that holds the file name (a plain ComboBox with DropDown style) and the "Save" button. It records the proposed text, types the target path and clicks Save. The proposed name is recorded because checking it is part of the test. I copy OpenForms into a list before looping, since clicking Save closes a form while the loop is still running.

The test opens a four-frame DSF, waits for "1/4", and moves to frames 2 and 3 to set the range start and end. Saving the shown frame should propose "shot1_3.CR3". I type "single" with no extension and expect "single.CR3" to contain only the third colour. Frame 1 is still the representative, so saving the range must first show Strings.LOCAL1511. I answer Cancel once, then OK with "range.CR3". The proposed name should be "shot1_2_3.CR3" and the file should hold colours 2 and 3 in order.

Saving runs with the form disabled, so I wait until form.Enabled is true again and the file exists. That avoids racing the writer. As a last check the folder's .CR3 files should be exactly "range.CR3" and "single.CR3". That proves the cancelled attempt wrote nothing and no stray .CR3 file appeared under another name. Closing the form probably raises an unsaved-changes prompt, so I answer "No" to keep the source untouched. Each helper stops its timer when disposed, so a dialog that never appears cannot click anything in a later step.